Party members deployed into a battle arrive without the weapon, accessory and consumable they have equipped in the caravan. This happens both when they are spawned directly and when they are called by character. They should fight with their chosen equipment, so the loadout picked outside battle actually counts.

Today SpawnPartyMember hands pm.ToMan() straight to Place. The character-based path in the method above does its own thing: when the caravan has the party member, it calls c.CallPartyMember(fc).ToMan() and keeps going with that man. So neither path carries over the member's currentWeapon, currentAccessory or currentConsumable. ToMan appears to copy level and stats only, and experience is now being added there. I'll have SpawnPartyMember build the man, copy the three equipment slots from the partyMember, then Place it. The caravan branch will simply return SpawnPartyMember with the same point, facing and existing unit, so the equipment copy lives in one place and isn't duplicated.

The non-party else branch stays as it is. The declared local m becomes unused in the first branch, which is harmless. The victory flow writes stats and equipment back through IncorporateAllyStats, so equipment has to round-trip. A test should deploy a member into an existing inactive marker unit and check that the unit's man holds the partyMember's weapon, accessory and consumable.